The avatar dress-up screen in My Room drifts out of sync in two ways. When the screen is refreshed for a category, the avatar list is reloaded from the user's saved avatars, but the record of what is currently equipped keeps its old values, so the equipped markers can be wrong. And when a mascot is equipped in one mascot slot, the other mascot slot may be adjusted to avoid a duplicate, but its preview image is not redrawn. Both the equipped markers and the previews should always match the saved avatar state.

At startup, Start copies GameSystem.user.avatar.avatars into avatar_list_. It then builds current_select_ by looking up each entry in equipment_data_list_ by id, category, the user's sex and colour. It stores -1 as the avatar_id when nothing matches. The method near the top that takes a category rebuilds avatar_list_ the same way but never touches current_select_. So after that refresh, current_select_ still describes whatever was equipped earlier. Any marker or comparison that reads it is working from stale data.

I'll move the lookup loop out of Start into a private helper, SetCurrentSelect, and call it from both places. It must clear current_select_ before filling it. Otherwise the list would grow on every refresh and stop lining up index for index with avatar_list_. I prefer one shared helper over pasting the loop again, so the matching rules (id, category, sex, colour) stay in one place. The -1 sentinel for an unmatched entry stays as it is.

The second problem is in the coroutine that applies a selection. It calls CheckSameMascot and then reloads only the texture for current_type_. CheckSameMascot probably changes the entry in the other mascot slot when both slots would hold the same mascot, and that slot's preview is never redrawn. When AvatarUtil.IsMascotCategory(current_type_) is true, I'll also run LoadTxture for OtherMascotType(), using avatar_list_[other]. This happens before the list is written back to GameSystem.user.avatar.avatars. I could redraw every slot after each change, but that means a texture load per category on every tap. Only the two mascot slots are linked, so I'll redraw just those. It is worth checking that OtherMascotType returns a valid index into avatar_list_, and that redrawing the other slot is harmless when CheckSameMascot left it unchanged. It should be, since it only reloads the same texture.

A test should refresh the screen after the saved avatars change and confirm that current_select_ has the same count as avatar_list_ and holds the new ids, with -1 where no equipment matches. A second test should equip a mascot that already sits in the other mascot slot and confirm that both previews show the resulting state. Equipping a non-mascot item should still load only one texture.